Two native-side bugs need fixing. QueryNativeValue calls through a null pointer when the library or its export is missing. It should fail cleanly with a catchable exception instead. Separately, the name hash does not match standard MurmurHash2 for names whose length is not a multiple of four, so readers of the shared memory see wrong values. Names differing only in their trailing bytes can also collide.

In QueryNativeValue, the results of LoadLibrary and GetProcAddress go straight into GetDelegateForFunctionPointer and the call. When either one fails, the delegate wraps a null pointer and the process faults. If addr is zero, I will free the module and throw EntryPointNotFoundException carrying the library name. A missing library probably also shows up as a zero addr, because GetProcAddress on a null handle should fail. That assumption needs a look, and freeing a zero handle should be harmless. Throwing fits better than returning a sentinel such as zero, because a uint result has no spare value to mean failure.

In the hash, the block loop subtracts 4 from nBytes per block. The tail switch then indexes data[0], data[1] and data[2], which are the first bytes of the input rather than the bytes after the last full block. The three-byte case also never mixes in the middle byte. I will compute the tail offset as inputString.Length minus the remaining nBytes, read the tail bytes from that offset, and restore the shift-by-8 term in case 3 to match the standard tail. This assumes data holds one byte per character of inputString, which probably holds for upper-cased ASCII names. I should confirm how data is built.

A test should check SetNameHash output against known MurmurHash2 values, with seed 313 as the test name suggests. It should cover a one-byte tail and a three-byte tail. It should also include two names that differ only in the middle tail byte, so the missing byte-1 term cannot come back unnoticed.